The My Account site tests set up the My Account and Registration modules by writing tab-module settings straight into the database, such as the gateway, merchant login and which tabs show. They never put the old values back. After a run the shared site is left configured as the last test wanted, for example with the gateway switched to USAEPAY. That breaks later tests and anyone using the site by hand. Each test should leave every setting it touched as it found it, including removing settings that did not exist before.

Today `MyAccountPage` and one of the subscription tests call a static `Settings` helper. It looks up the module's TabModuleID and does a REPLACE INTO TabModuleSettings for each name and value pair. Nothing records what was there before. So the Registration module keeps "login1"/"key1" credentials and AUTHORIZE.NET-CIM, and the My Account module keeps its tab switches after the test class finishes. The cancel-subscription test goes further and flips Gateway to USAEPAY and leaves it there. Every test after that, in this class or elsewhere, starts from whatever the previous one left behind.

xUnit makes a fresh instance of the class for each test and calls `Dispose` afterwards if the class implements IDisposable. That gives a natural per-test scope, so I'll make the class disposable and keep a per-instance list of (TabModule, Name, old Value). `Settings` becomes an instance method and so does `MyAccountPage`, which calls it. Before each write, if this tab module and setting name are not in the list yet, I read the current value and add it. The check matters: when a test sets Gateway once in `MyAccountPage` and again to USAEPAY later, only the first value is the true original. `Dispose` walks the list and REPLACEs each old value back. Where the old value was null, meaning no row, it DELETEs the row, so settings the test added do not linger as empty-valued ones.

To read the old value I need a string back. `ModuleDomain.Execute` is used for counts and IDs and probably returns an int, so I'll open a MySqlConnector connection on `ModuleDomain.ConnectionString` and use ExecuteScalar. One edge: a row that exists with a NULL SettingValue comes back as DBNull, and "as string" turns that into null. That row would then be deleted rather than kept as NULL. I accept this because the module code most likely treats a missing setting and a NULL one alike, though that is worth a look.

The tests currently find modules with `site.FindModule`, which probably goes through the site's pages. I'd rather take the tab and module straight from the database: join TabModules, Modules and ModuleDefinitions on FriendlyName, and order by TabModuleID with LIMIT 1 so the choice is deterministic. That makes it a static helper that needs no signed-in client. Every call site that used `site.FindModule` switches to it, including the lookups in the settings-page test and the USAEPAY test.

While here I'll tighten `Page.Name`. The pattern looks for a control name ending in "$" plus the id. With the engine's leftmost matching it should already begin at the start of the name. A negative lookbehind for word characters and "$" states that plainly and keeps the match tied to a whole name, not a tail of one.

The settings-page test also changes settings through the admin UI with cmdUpdate, and those writes bypass my list. The names it touches (RegPage, HidePaymentTab, ShowAddressTab) are probably among those `MyAccountPage` has already recorded, but the settings form may save others too, which needs checking. As for testing: after a test that sets Gateway to USAEPAY, the Registration module's Gateway row should be back to its earlier value. A setting that had no row before should have no row after.